When the single-device or group error card is switched from one screen to another, the screen it leaves keeps sending it alarms. Playback events, FPGA state, memory, CPU and board temperature, output port network, fan speed and media success or error messages from the old screen still reach the card, so it can show faults that belong to a screen it no longer displays. Leaving a screen should stop all of that screen's alarm traffic to the card. Handlers that other components registered on the same screen must keep working.

Today, when an error card leaves a screen, the cleanup removes handlers from the WebSocketManager under the card's tag. The topics it removes are device_video_check and the set of control-status topics: display, music, command, IR, USB, sensor, app and platform. Those are not the topics the error cards listen on. The handlers the cards actually register, for playback events, FPGA state, memory info, CPU and board temperature, output port network, fan speed and media success or error, stay attached to the old screen's serial number. That is why stale alarms keep arriving. The list looks copied from another component's cleanup.

The fix I want is to make the unregister list match what the cards register. The tag-based API already limits removal to the card's own handlers, so I keep calling UnregisterTopicHandler per topic with the card's tag. A broader "remove everything for this sn" approach would also tear down other components' handlers on that screen, and I need those to survive.

The list now contains play_event, monitor_fpga_state, monitor_memory_info, monitor_cpu_temperature, monitor_board_temperature, device_out_port_net, monitor_fan_speed, media_success and media_error. I still need to check these against the exact MessageTopic members the single and group cards pass when they register. The names differ between the cleanup and the test for play events (play_event versus player_play_event) and for FPGA state (monitor_fpga_state versus Hardware_FpGAState). I have to confirm whether each pair is the same topic. The single-device and group paths probably share this helper, which I also need to verify. Otherwise both need the same correction.

The test registers handlers on the standin device for each of the nine topics, under both card tags, nameof(ErrorInfoSettingItemViewModel) and nameof(ErrorInfoSettingItemGroupViewModel). It also registers one handler for NetState under an unrelated "other" tag. It pushes NetState and waits until that push returns 1, so the connection is known to be live before anything is unregistered. Then it calls UnregisterSingleDeviceCard and UnregisterGroupDeviceCard, pushes every card topic and finally NetState again. Since handlers run in arrival order, once the other component's list reaches two entries, every earlier message has been dispatched. The test can then assert that the card list is empty without a sleep. It ends by removing its own "other" handler so later tests on the shared singleton start clean.